The purchases list in the shop section does not work against the server: when the server sends purchase rows, nothing tells the business object factory that those rows belong to the purchases report. Rows reported with changed properties, and presumably full rows too, are not read as the purchases list asks for them. Purchase rows should be read as that report, just as products and SMS providers already are, so the list shows up to date data.

The initializer registers pairs of business types and transport types with the factory. The shop and settings block near the end pairs each list or report type with the transport for its row, for example ProductReport with TProductListItem, and each transport converter with the full object transport. Purchases have no entry at all. So when the purchases list asks BLObjectsFactory to create a PurchaseReport from a TPurchase, the factory has no mapping for that type, and the row cannot be read as the report expects.

The fix is one more registration in the same block, mapping PurchaseReport to TransportLayer.TPurchase. It needs a using directive for the Shop.Purchases namespace. Purchases have no separate list item transport and no converter. The report maps straight to TPurchase, so I register only the report pair and do not copy the two-entry pattern used for products. I also update the comment above the block so it names purchases alongside products, SMS providers and the page settings. I should probably check that no other registration already claims TPurchase, so the mapping is not ambiguous.

The test calls BizObjectFactoryInitializer.RegisterAll, just as MainRegistrator.CompleteInit does at startup. It gets PurchaseReport through the assembly by name and asks the factory for a row from a TPurchase whose objState is ChangedProperties. That case returns a ChangedPropertyContainer without building the object, so no session is needed. The test should pin down that the container's ReportObjectType is PurchaseReport.